The dice roller and the ordinal-name helper in this file are reached through the game instance, though they need no per-game state. Other code is making them usable without that instance, for example from tests. This file must still build, with unchanged behaviour.

Two calls here go through `this`. The stat-raising code rolls `DieRoll(DieType.d10x2)`. The level-restoration message builds its text with `OrdinalName(classInfo.level)`. Neither helper reads any field of the game. Other files are dropping the `MasterGame.` qualifier from `DieType` and `DamageType` and are already calling `DieRoll` bare. So the helpers are probably becoming static. C# rejects a call to a static member through `this`, which means these two calls must lose that prefix. Simply leaving them as they are would not build.

Only those two calls change. `this.stats`, `this.exceptionalStats`, `this.classCatalog` and `this.MaxHP` are real instance state and keep their prefix. The shared roll, the cap at 100 on exceptional strength, and the level message text all stay the same. I should still look for other `this.DieRoll` or `this.OrdinalName` calls in the rest of the project. A test could check that the level message still names the ordinal level and the class, and that `DieRoll` stays within its die's range.